The angle-difference calculations used when searching for solar and lunar events give wrong results when the raw difference is greater than 180 degrees. Instead of wrapping into the signed range between -180 and 180, the value comes out positive with the wrong sign. Any search that depends on the sign of that difference (sun longitude targets, the sun–moon elongation, and the other similar searches in this file) can then step the wrong way or settle on the wrong time. Differences should wrap consistently into the signed -180..180 range so these event times come out correct.

Every search loop here computes a difference `diff` between a current angle and the target `workDouble1`. The current angle is `SunDeg` in some places, and in others it is the negated modulo of `SunDeg - MonDeg`. The code then tries to normalise that difference. The `diff < -180` branch is there to bring the value back up into range. The `diff > 180.0` branch, however, does `360 - diff`. For a raw difference of 350, that gives 10 when the correct wrapped value is -10. The magnitude is right but the sign is flipped, so a target just ahead of the current angle looks as if it lies behind. Whatever uses `diff` next then moves the estimate in the wrong direction.

The fix is to subtract a full turn, `diff - 360`. That is the exact mirror of the lower branch and maps anything above 180 into the range (-180, 0]. I am keeping the existing if/else structure instead of switching to a modulo helper such as `Astronomy.Modulo`. I would need to check how that helper treats negative inputs, and changing the structure would touch more than the bug. The same wrong expression appears in every copy of this pattern: the sun-only loops, the nested retry loops, and the elongation computations in each section, written with both `360d` and `360.0`. All of them need the same correction, otherwise the sections would behave differently from one another.

For edge cases, a difference of exactly 180 is not wrapped by either branch and stays at +180, which is unchanged behaviour. A test should feed a target a few degrees above the current angle across the 0/360 seam, for example a current angle of 355 and a target of 5, and a case the other way round. It should check that `diff` has the correct sign and that the search converges on the right date rather than drifting away or hitting its iteration limit.